In Movement.LateUpdate, the two facing targets are named `quaternion` and `to`. Neither name says which way the character faces, so it is easy to pair the wrong target with the `right` flag. Name them so each one's direction is obvious. Turning behaviour must stay exactly the same.

LateUpdate reads the current rotation and builds two targets: Euler yaw 270 degrees and Euler yaw 90 degrees. When `right` is true it slerps toward the 90-degree target, and otherwise toward the 270-degree one. Each step uses Time.deltaTime times damping. The variables are called `quaternion` and `to`, which carry no meaning. A reader has to look at the angles and the branches to work out that 90 means facing right and 270 means facing left. I'll rename them to toRight and toLeft so the name matches the branch that uses it.

I'm only renaming these locals. The angles, the Slerp calls, the damping factor and the redundant `else if (!right)` condition all stay as they are, so behaviour doesn't change. Both variables are local to this method, so nothing else depends on their names. A test only needs to confirm that the transform still turns toward yaw 90 when `right` is true and toward yaw 270 when it is false.